The device tag is read and written through standard-dataset object 10 as a bare number in two places: the parameter-info report and the attribute handling that sets the tag. Both should refer to the tag by its named variable, so readers don't have to guess what 10 means and the two sites cannot drift apart.

In this file the tag lives in object 10 of DATASET.IOLINK_DATASET_STANDARD. The parameter-info report reads its String into ParameterInfo.Tag. The attribute handler fetches the same element through DtmBo.GetObject and assigns the node's inner text to Value. A comment notes that HandleIDtmParameter_SetParameters writes this same object, which is why a tag set by the frame comes back in the report. Nothing ties that literal 10 to the VAR enum that the other GetObject users already index by. The companion cleanup in the command setup replaces raw IO-Link indices with DtmConsts names and passes VAR members for object slots, so the tag sites are the odd ones out.

I will use (int)VAR.VarTag in both calls. I am not adding a new constant because the enum already names the object slots. This only holds if VarTag equals 10. I need to confirm that before relying on the change being behaviour-neutral. I also want to check whether HandleIDtmParameter_SetParameters still uses a bare 10 and align it the same way. A test should set a tag through the attribute path and assert that ParameterInfo.Tag reports it back.